EPCS Gold requests are stamped with the local time but formatted with a trailing "Z", so the receiving service reads the header date as UTC, and it is off by the server's UTC offset. Also, when a prescription comes back as "Rx Error", it is marked successful and left in its in-flight status. Later polls keep querying it, and it never reaches a clear failed state. Header dates should be true UTC, and an errored order should be failed once and then no longer be polled.

Today the EpcsRequest header builds Date from DateTime.Now with the format "yyyy-MM-ddTHH:mm:ssZ". The Z claims UTC while the value is local time, and a comment even records that it is not converted. The fix is to use DateTime.UtcNow with the same format string, so the wire format is unchanged and only the value becomes correct. The same Now-plus-Z pattern appears in other EPCS request builders, so I'm changing those too to keep every header consistent. I'm not adding an explicit offset format, because the service already expects the Z form.

In the "Rx Error" branch, the code writes the FailSend audit and calls CreateSendErrorMessage. It then sets StatusMessage and ProcessStatus, clears SendResponse and sets Successful to true. It never touches eRxStatusUid, so the order keeps its in-flight status and is picked up on every poll. I'll set eRxStatusUid to SystemGuid.eRxEPCSGold5ErrorUid and Successful to false. The send-error path may still move it to the sent-failure status. That helper dereferences eRxRequest, so it should guard against null. A test should confirm that an errored order is failed exactly once, with and without a control order in the same poll, and that a later poll does not query it again.